Stage 2 level progress is saved under the bare level number, e.g. "4". That is the same key format that stage 1 progress probably uses, so finishing a stage 2 level can wrongly mark the stage 1 level with that number as passed. Stage 2 progress needs its own keys that don't collide with stage 1.

Right now `setLevelAsPassed_stage2` writes `PlayerPrefs.SetInt(levelnumber.ToString(), 1)`. That key is just the number. The stage 1 passed-level storage probably uses the same plain-number form, which would make the two stages overwrite each other. `getLastPassedLevel_stage2` already keeps its own "lastpassedlevel_stage2" string. It also calls `setLevelAsPassed_stage2(0)` when there is no saved progress, so today it writes key "0". I'll append "_stage2" to the key. That fits the naming already used for "lastpassedlevel_stage2". A different key prefix or a whole separate store would mean more churn for no gain. I'll update the comment there so it names the new key, "0_stage2".

Anything that reads the stage 2 passed flags has to use the same suffixed key. I still need to check those readers in other files, and maybe the stars storage too. Progress saved under the old bare keys won't carry over. A test should check that after stage 2 play the bare key "4" stays empty. That test reads it with `PlayerPrefs.GetString`, so its emptiness rests on how the test's PlayerPrefs double treats a key it never wrote, or one written with `SetInt`.